In the QuestStoryAreaConfirm window, the loop that fills the boss's preferred-status labels uses names that mislead. The array of parameter keys is called `atbls`, which reads like the nearby `atbl` accessor. The slot counter is called `id`, which reads like a quest or area identifier. Rename both so a reader can see what the loop does. Behaviour must not change.

Right now the block sets up a three-entry string array of area-parameter keys ("preAtk", "preDef", "preInt") and an integer counter that starts at zero. For each key it writes into `preferredStatus_[counter]`. It writes "?" when the key is missing from `areaParameter` or when the raw value is an empty string. Otherwise it writes the value after casting double to int. The counter advances on every path so each key stays paired with its own label. The array is named `atbls`, one letter off from `atbl`, the accessor used a few lines later to fetch `areaParameter`. That is easy to confuse. The counter is named `id`, but it is a position into `preferredStatus_`, not an identifier. This file also deals with questId_, chapterId_ and areaId_, so `id` invites a wrong reading.

I'm choosing `parameterKeys` and `statusIndex` and leaving the structure alone. A for-loop over the array index would remove the manual increments, but that is a logic change, and this should stay a pure rename. Every use of both names is inside this method, so nothing outside needs to change. The existing comment that mentions the counter by name also has to be updated so it stays accurate. Since the runtime result is identical, the thing to pin down is that the three labels still get "?" or the integer value in the same order as before.